The transceiver code no longer builds against the updated HFTProtocols library. The library now exposes Dictionaries and Enums as static classes, and the HFTModbusCommands members have new names such as READ_INFO, WRITE_GROUP2_PARAMS and WRITE_WORK_MODE. The method that builds the outgoing payload for a command still uses the old names and the old way of finding the major command. It needs to compile again. Read requests must still go out with an empty payload, and each write request must still carry the packet built from the terminal's current data.

The payload builder switches on the major command, which it gets from ModbusConstants.MajorCommand(cmd). A group of cases produces an empty byte array. TEST_HFT, SET_GROUP_2, SET_GROUP_3, SET_DATE_TIME, SET_PASSWORDS, REMOTE_CONTROL and SET_INFO each call the matching HFTCommandShaper method for the terminal. Any other command leaves packet null. The file imports HFTProtocols.Dictionaries and HFTProtocols.Enums as namespaces. In the updated library those are static classes, so the imports have to become using static. The major-command lookup also has to change. The parser calls HFTProtocols.Dictionaries.MajorCommand(mCommand.Command), so the method now lives there. With the using static import I can probably call it as an extension, cmd.MajorCommand(), and I need to confirm it is declared as one.

I could just rename each case label one for one. The empty-payload group, though, lists commands like INF_RESET, PARAMS_FACTORY_DEFAULTS and ACCOUNT_RESET, and I can't match them to the new names with confidence. The parser and the executor suggest a clearer rule: reads carry no payload and writes do. So I'll make the empty-payload group the read commands: READ_CURRENT_STATE, READ_PASSWORDS, the warning, operational, technological and AC event reads, READ_INFO, READ_GROUP2_PARAMS, READ_GROUP3_PARAMS, READ_OSCILL_PARAMS and READ_OSCILL. The write cases map onto WRITE_WORK_MODE, WRITE_GROUP2_PARAMS, WRITE_GROUP3_PARAMS, WRITE_PASSWORDS and WRITE_INFO. SET_DATE_TIME and REMOTE_CONTROL keep their names and their shaper calls. The parser pairs the same names, for example READ_GROUP2_PARAMS with WRITE_GROUP2_PARAMS, so both sides will agree on the vocabulary.

The main edge case is the commands that drop out of the switch. If resets, save-all, factory defaults or account resets still exist under new names, they would now fall through with a null packet instead of an empty one. I need to check the new enum and how the caller treats null before I'm sure nothing regresses. READ_OSCILL is passed through by its full command in the parser, which points to sub-commands. Because the switch uses the major command, every sub-command of an oscillogram read should still get an empty payload. Other files need the same migration: the parser's case labels, the executor's ExecCommand calls, the HFTModbusInnerResultCodes.Ok comparison, and the UserRoles values (admin, relay_engineer, @operator, Default) in the terminal class.

A test should check that each read command, including a sub-command of READ_OSCILL, yields an empty array and not null. It should check that each write command and SET_DATE_TIME and REMOTE_CONTROL return exactly what the matching HFTCommandShaper method returns for the same terminal. It should also pin down what an unlisted command produces, so any later change to that behaviour is deliberate.